When the receive thread is waiting for the rest of a V9 packet that never arrives, it spins in a tight loop. This burns CPU and keeps the thread from noticing a stop request, so shutdown can hang. The wait should stay cheap and end promptly when the thread is asked to stop.

Inside the receive loop, after FindStartOfV9Packet, the code keeps calling GetRawDataFromQueue until HaveWholeV9Packet reports a complete packet. When the queue returns nothing, it only logs "Tried to get more data. Couldn't." and goes around again. The loop exits early only when both data and leftOverData are null or empty. If a partial packet is sitting in data, a device that goes quiet leaves this loop spinning hot. It also never looks at _StopReceiveThread, so a stop request can't get through until bytes arrive.

I'll add a !_StopReceiveThread check to the while condition. It comes first, so a stop ends the wait even with a partial packet buffered. In the empty-queue branch I'll sleep for 1 ms to give up the CPU. I'll keep that branch small and avoid a blocking wait on the queue, since I'd need to check how GetRawDataFromQueue and its producer signal new data before making that change. I still need to confirm what happens after the loop exits on a stop, because the code that follows may assume a whole packet. A test should feed half a packet, set the stop flag, and check that the thread exits quickly. It should also check that data arriving late still completes the packet.